The image-map loader does not follow the project's style rules, which the other scripts are being brought in line with. Method parameters use bare names instead of the underscore-prefixed form used elsewhere. Several members are one-line expression bodies. Loops and ifs have no braces, and an out variable is declared inline. The goal is for this class to read like the rest of the codebase: prefixed parameters, block bodies, braces on every branch, one statement per line. Behaviour must not change, because terrain height and biome colour sampling feed world generation.

The loader has a few small parts. Load stores the map and reads a height image and a colour image. Read builds a list of candidate paths: the one passed in first, then, if a map is set, one path in the map folder per entry in pathscript.imageMapFormats, built from map.map.mapName, the image name and the format. It returns the image from the first path that loads, with wrapMode set to Clamp, or null. Sample takes a global position and does a bilinear lookup with the image centre at the global origin. Height scales the sampled grayscale by heightScale, and Texture returns the sampled colour, or black when there is no colour map.

Nothing here is broken. The problem is consistency. Parameters should take a leading underscore, as they already do in this loader's mapClass argument _map and in other scripts such as bool _newGame. Expression-bodied members and brace-less ifs and foreaches should become full blocks, and compressed one-liners should be split. I'll rename heightPath, colorPath, path, imageName, t, g and gpos to their underscore forms, then expand Sample, Height and Texture into block bodies that return the same expressions.

The one spot that needs care is Read's inline out variable. I'll declare Texture2D t once before the loop and pass it with plain out t, so the whole project uses one form. It still behaves the same. Each call to LoadImage assigns t, the early return hands back the value just loaded, and no stale value can escape because the variable is only used after a successful load. The order of candidate paths and the null-or-empty skip for the explicit path stay exactly as they are. So a null heightPath still falls through to the map-folder candidates.

Other scripts are getting the same treatment, including bspOpenScript, attachablescript, weaponscript, ragdollchildpos, gamemodesettingsscript and mainscript. Callers pass arguments by position as far as I know, but named-argument calls to Load would break with the rename, so that needs a quick check. A test should confirm that Height and Texture return identical values before and after for a few positions, including points outside the image where the clamp applies. It should also confirm that Read still prefers the explicit path over the map-folder fallbacks, and still returns null when nothing loads.